The window classes do not build cleanly wherever a window instance is handed over as a Vulcan.__Usual argument, for example the owner passed to the add-user dialog in UserAdminWindow.Add and the owner argument given to UserPropWindow. These conversions must compile under C#, keeping the current runtime behaviour, so the project builds again.

In UserAdminWindow.Add the first dialog argument is built as a cast, (Vulcan.__Usual)this, and the method that opens UserPropWindow does the same for windowArgs[3]. The conversion from an arbitrary object to __Usual is probably declared as an op_Implicit taking object. C# will not apply a user-defined conversion from object through a cast or an implicit assignment, so the compiler rejects these lines. The same pattern turns up across the project: returning this where a __Usual is expected, null results, and array initialisers holding this.

My fix is to call Vulcan.__Usual.op_Implicit(this) directly. It is the operator the cast was meant to reach, so the stored value should not change. The neighbouring casts, (Vulcan.__Usual)1, the GetLang string and (Vulcan.__Usual)user, stay as they are. They probably resolve through conversions from more specific types, although I still want to check what type user has. The other places that wrap this or null need the same edit. A test that the project compiles and that the dialog still receives this window as its owner is the check that matters.